The frm2401 screen records its work status through a bare `update작업상태` call when it closes, deactivates or activates. The status update should go through the shared work-status class, the way other screens are moving, so that this form keeps building and reporting its status.

Today the Closing, Deactivate and Activated handlers of frm2401 each call `update작업상태(ScreenId, "")` with no qualifier. In Activated, that call sits inside the Try, before the maximize on first run. The unqualified name probably comes from a module whose members are imported globally. Other screens will call helpers through named classes, such as `cls공통.getScrId` and `cls작업환경.format_internal`. So the routine most likely now lives as a shared member of `cls작업상태`, and the bare call either no longer resolves or is ambiguous.

The smallest fix is to qualify the three calls as `cls작업상태.update작업상태`, keeping the same arguments and the same spot in each handler. Adding a local wrapper or import instead would hide where the routine lives. Nothing else in these handlers changes: the screen-saver timestamp, the Try/Catch and the `m_bFirstRun` maximize stay as they are. I still need to confirm that `cls작업상태` exposes `update작업상태` as Shared with a (screen id, string) signature. I also need to check for other unqualified callers across the project. A build plus opening, switching away from and closing the form should show the status still clears.